When a device definition reuses one SubField object to add several fields, each new field picks up the list texts of the fields added before it. Each field's list should show only its own texts. The other settings of the reused object should still carry over to the next field.

Both AddSubField and the overload that takes a group index add a Clone of the caller's subfield to a group. The caller then keeps configuring the same object for the next field. The clone takes over the list box texts, but the source object keeps them too, so every later field adds its texts on top of the earlier ones. I could have Clone drop the texts, but the copy stored in the group needs them. I could ask callers to reset the object themselves, but that is easy to forget in every definition. So after each clone is stored, both Add methods call a new ClearListBoxTexts on the source.

The SubField class needs that method, and it must clear only the list texts while leaving mask, name and other settings alone. I still need to check whether Clone copies the text list or shares it. If it only copies the reference and ClearListBoxTexts empties the list in place, the stored field would lose its texts. A test should add two fields from one object, each with different texts, and check that the first keeps its own texts, the second has only its own, and the other settings carried over.